Looking up a voucher by the start of its code goes wrong when the typed text contains "%" or "_". Those characters act as wildcards, so a code can match vouchers whose codes do not begin with it. The lookup should match only codes that literally start with the given characters.

GetVoucherByGuid strips the dashes from v.code and compares the result with LIKE @p0 || '%', where @p0 is the lowercased input. The input goes straight into the pattern. Any "%" or "_" the user types is read as a wildcard, and a backslash is read as an escape. So a string like "_" or "%" matches vouchers it should not. One option is to escape those characters in C# before building the pattern, but that is easy to get wrong. A literal prefix test fits the doc comment better, so I will use PostgreSQL's starts_with on the dash-free code. I still need to confirm the server version provides that function.

The Used filter through @p1::bool, the lowercasing and QueryOne all stay as they are. Tests should check three things. A prefix containing "_" or "%" must not match a voucher whose code only fits it as a pattern. An ordinary prefix must still find the voucher even when the stored code has dashes. Filtering by used or unused must behave as before.